The theme export code and the recursive folder copy in IconChanger use names that say nothing useful. The string holding the exported theme file's contents is called `prettyPrint`, though it is the `.ictp` theme list and not a display string. In `FileCopy`, names like `d`, `d2` and `destFile` blur which value is a source directory, which is the destination, and which is a file versus a folder. I want these renamed so the code reads correctly and is easier to maintain. Behaviour, output format and copying results must stay exactly the same.

The export routine builds up a single string that begins with a version header like "[v1.2]" and CRLF. It then appends one "key;copied image path;rank" line per entry in `alTags` and writes the whole thing through a `StreamWriter` to the `.ictp` file named after `txThemeName.Text`. That variable is called `prettyPrint`, which suggests something formatted for display. It is really the serialized theme list, so I'll call it `themeList`. All three uses (the declaration, the append inside the loop, and the `sw.Write` call) have to change together, or the build breaks.

`FileCopy` walks `source`. For each file it makes a `DirectoryInfo` for the destination, called `d2`, combines that with the file name, and copies the file if it isn't already there. For each subdirectory, the loop variable is `d`, the destination info is again `d2`, and the combined path is called `destFile` even though it names a directory. The code creates that directory if it is missing and then recurses with `FileCopy(d, destFile)`. The names are the only problem: `destFile` in the directory loop is simply wrong about what it holds.

I'll rename `d2` to `destinationInfo` in both loops, `d` to `directory`, and the directory-loop `destFile` to `destDir`. The file loop's `destFile` really is a file path, so it keeps its name. The two loops have separate scopes, so reusing `destinationInfo` in both is fine. I could hoist the `DirectoryInfo(destination)` out of the loops, since it is rebuilt on every iteration. That would change structure rather than just naming, though, so I'll leave it for now.

Nothing outside these methods should need touching, since all the names are locals. I still need to check that nothing else in the class already declares `themeList` or `directory` in a way that clashes. A test should confirm that an exported `.ictp` file is byte-for-byte the same as before: the header line, the field order, and the CRLF line endings. It should also check that a nested source tree still copies fully, creates any missing subfolders, and skips files that already exist.